The presence total report in the WorkTime reporting plugin no longer builds against the updated reporting plugin API. The report still passes the old section marker to its base class, uses a combined period-type constant that is gone, calls the document-title helper with the report name, and takes person IDs as integers. The other WorkTime reports are being moved to the new API as well. This report needs the same treatment so the plugin compiles again and the report shows up under the WorkTime section. It should keep offering day, week, month and user-defined periods as it does today.

Today `PresenceTotalReport` passes `SectionReport.TemplateUrv` to its base class. The deserialization constructor does not go through that base call, so it sets `sectionReport` to the same value by hand, as its comment says. The other reports in this namespace, such as `ErrorsReport` and `GeneralReport`, are moving from `PluginType.WorkTimeManagement` or `PluginType.SectionReport` to `PluginType.WorkTime`. I'll do the same here, in both constructors, so that an object built fresh and an object restored from serialization report the same section.

The period types move from the prebuilt `DatePeriodType_Day_Week_Month_Period` to OR-ed flags. In `ErrorsReport` the old `SpecifiedPeriod` becomes `UserDefinedPeriod`, so I'll combine Day, Week, Month and UserDefinedPeriod to keep the same choices. `getDocumentTitle` is now called with no arguments. The comment about the title coming from the report name probably still holds, but I should check that the base class resolves the name itself now. Otherwise the document title would change quietly.

`generateReportXlsxTable` takes `List<string>` instead of `List<int>` for person IDs. I need to check what `_storage.GetPresenceTotalReportData` expects now, and find every caller that builds that list, because they have to send string IDs. I'm also adding an alias for `DateTimeFormat` pointing at `DRAREREX.Reporting.Plugin.Code`, as the sibling files do. That suggests the name is now ambiguous between namespaces.

A test should check several things. The report's section is `PluginType.WorkTime` after both normal construction and deserialization. The available period types are exactly the four flags. The rendered document name matches the expected title. The XLSX export accepts string person IDs and produces a table.